The Modbus exception code enum names its members only by number (Exception1 through Exception6), so code that uses them says nothing about which fault occurred. The members should carry the standard Modbus exception names, making call sites and error handling readable.

Right now ExceptionHelper maps ExceptionCode.Exception1 through Exception6 to human-readable strings in a static dictionary, and GetDescription looks them up from a raw byte. The enum names themselves say nothing about the fault. Anyone switching on an ExceptionCode has to remember that Exception2 means an invalid data address. The Modbus specification already names codes 1 to 6 as illegal function, illegal data address, illegal data value, server device failure, acknowledge and server device busy. So I'm renaming the members to IllegalFunction, IllegalDataAddress, IllegalDataValue, ServerDeviceFailure, Acknowledge and ServerDeviceBusy rather than inventing my own labels.

The numeric values must stay 1 to 6, because GetDescription works from a byte received on the wire. I'm leaving the description strings unchanged, so user-facing messages don't shift. Codes 5 and 6 still describe themselves as failures, which is worth revisiting separately. Other references to the old member names elsewhere in the project probably need updating too. A test should check that each byte from 1 to 6 still returns the same description as before.